Every export path in the app reaches the shared export helper through a field on Constants whose name, class1Obj, says nothing about what it is. Worker threads, login helpers, folder-selection code and doc comments all go through it, so anyone reading or debugging a run must first learn that this opaque name means "the exporter that holds the per-run lists and the PST, IMAP and Graph helpers". We want that shared instance to have a name that states its role, used the same way everywhere it is referenced, including comments. Behaviour must not change.

Today this class reaches the shared helper as Constants.class1Obj for almost everything it does. ThreadInitializaion clears per-run state on it, including ExportedStatusList, the per-folder converted, deleted and failed count lists, and the inputListFin*Info lists. The folder walks set MailBeeDelimeterDest on it. Tab2MailBeeLogin delegates to Tab2MailBeeLoginReDLL. The EWS setup calls makeL and then loops over strMailbox to build the client. The Graph target login calls CreateMSGraphObjTar. The tree-walking code pushes each selected node into inputListFin and the lists that run in parallel with it. The object itself is fine; only the name gets in the way, because "class1Obj" tells a reader nothing, while the doc comment on ThreadInitializaion already has to explain that the lists live on this shared object.

I plan to rename the field on Constants to exporter and update every reference. I considered adding a second, well-named property that returns the same instance and leaving class1Obj in place. That would leave two names for one object, and new code could pick either one, which is worse than the current state. A plain rename is mechanical, and the compiler flags any reference I miss, so it is the lower-risk choice. I also keep the type and its members as they are. Names like MailBeeDelimeterDest, makeL or ThreadInitializaion are just as unclear, but renaming them would greatly widen this change and mix two concerns.

The rename is not limited to code. The doc comment above ThreadInitializaion names the field, and comments in the IMAP worker and the Graph worker say "walks every selected folder in Constants.class1Obj.inputListFin". These have to change too, or the comments will point to a name that no longer exists. The declaration on Constants must change, and so must every other file that uses the field: the IMAP-source worker (CreatePstStore, CreateIMAPFolderMailBee, FindThunderbirdPath, Tab1NextThread_LoginForLib2), the EWS-source worker (GetExportTypeString, CreateFolderOut, the From/To/Cc/Bcc/Body lists), the Graph worker, and probably more that I still need to find with a project-wide search. I should also check whether anything looks the field up by its string name, for example through reflection or a saved setting, because the compiler would not catch that.

One detail needs care. In the folder-selection loops, inputListFinFID is on Constants itself, not on the shared object. It sits in the middle of the block that adds to the seven index-aligned lists. It must stay Constants.inputListFinFID. A blind search-and-replace on "Constants." patterns could wrongly move it. Also, the order of the Add calls in that block must not change. The comment there warns that later lookups by index depend on all seven staying together. The same applies to the six-list blocks in the other walk, which do not add to inputListFinFID.

There is no intended change in behaviour. The same instance is used, the same lists are cleared in the same order inside the same try, and an exception part-way through the reset is still only logged. The EWS loop still stops at the first mailbox that yields a client.

For verification, a clean build of the whole solution is the main check, since any leftover reference fails to compile. Beyond that, a test worth having runs ThreadInitializaion after populating the lists on the shared object and asserts that they are empty afterwards. Another would drive the folder-selection walk on a small tree and assert that inputListFin, inputListFinArchFlag, inputListFinRoot, inputListAEmail, TotEMailsPerFolderCountList and inputListFinUserEmail end up with equal counts and matching entries at each index, so that the rename provably leaves this coupling intact.